In GuncelleMiktarGorev, the local variable holding the incremented counter is called number1, an English placeholder name. The surrounding code and comments use Turkish names that say what things mean. The variable should get a descriptive Turkish name that shows it is the task's counter, so the method reads consistently. Behaviour must stay exactly the same.

The method parses splitString1 with int.Parse and increments it by one. It writes the result back into splitString1, then joins the seven fields with '|' into guncelleStrDB, which replaces the GorevParametre2 column. The local that holds the parsed value is named number1. That tells a reader nothing and does not fit the Turkish names around it, such as guncelleStrDB and baglanti. I am renaming it to sayac ("counter"), because the comments already say this field is the counter that goes up by one per call.

This is a pure rename inside the method. The parse, the increment, the ToString calls and the join order stay the same. The parsing exceptions still fire before any database work. The variable is local, so nothing outside the method needs to change. I am keeping the change to the rename and not reworking the duplicated ToString call in the join. A test that feeds fields like "x", "4", "y", … and expects "x|5|y|…" would confirm the output is unchanged.